Several UI tests repeat the same steps by hand: wait for a question box with a given caption, then click No. They do this for the "Quit" question in the options dialog tests and the "Search for updates" question in the update tests. The copies have drifted apart. One waits for the box to close and one does not. When the box never appears, the failure gives no hint of which question was missing. The tests should share one consistent way to answer No, and it should fail with a clear message.

Right now the quit test in cOptionsDialogTests polls Application.OpenForms for a visible form titled "Quit". It clicks the button whose text, without the ampersand, is "No", and then waits until the form is no longer visible. cUpdateTests has a near copy for "Search for updates", but it skips that last wait. So whatever comes next can run while the box is still up. A failed WaitFor just asserts false, which tells the reader nothing.

I'll move the sequence into one sub in the UiThread module, which already holds the shared OnUi, PostUi and WaitFor helpers. It takes the caption, asserts with the message "<caption> was not asked", and always waits for the box to hide. Both tests then call it with their caption. While I'm in that module, the bare iReady.WaitOne() also gets a limit. If the UI thread never starts, it throws after 30000 ms instead of hanging the run. The quit test should still pin down that after No, both iDialog and iBar stay visible.